The game has no achievements or tasks yet. Players cannot earn milestones for clicks, energy, production, lottery boxes or finished tasks, and there is no daily-style task line telling them what to do next or paying out rewards. Add both: achievements that show a toast when earned, can grant an enhancement, are kept across restarts and are listed in an achievements window, and tasks whose progress shows in the HUD and survives a restart, which can be claimed for a reward. The scene data needs enough of each kind that every type can be exercised in play.

The scene builder currently creates the energy, battery, offline and player-data managers, then calls Shop, which adds the ItemManager, the buildings, the enhancement list and only then the PrerequisiteManager and item sets. Nothing in the scene knows about achievements, tasks or lottery access. The pool has no reference to an achievement manager or a task controller, the HUD shows only the energy and EPS labels, and the menu bar has just the upgrades button. So none of the new gameplay has any data or objects to run against.

Creation order matters more than anything else here, because components start in the order they are added. Prerequisites of type AchievementEarned look an achievement up by name, so the AchievementManager has to exist and start before the PrerequisiteManager. I also want the PrerequisiteManager to start before the ItemManager loads saved levels. That way a milestone such as Cap3, already reached in an earlier session, is seen as reached again when the level loads, and its enhancement applies. Moving the manager to the top of Shop and having Shop return it is simpler than reordering the whole startup. The achievement prerequisites are then appended with Concat after Shop, so the shop's own Cap3 entry stays in place and the achievement data stays separate from the shop data.

For data, I want one achievement of every type: Clicks, Energy, EPS, EnergyCollected, Lottery, Task and Meta. That makes seven, and each gets an icon loaded by its name. The Meta one, Completionist, points at a complex prerequisite, FirstSteps, made of ClickerDone and RichDone. ClickerDone also grants a new ClickerBonus click enhancement, so earning an achievement has a visible effect. I build the ComplexPrerequisite with RuntimeHelpers.GetUninitializedObject. Unity fills inspector data without running constructors, so any code that relies on constructor-initialised fields should fail here the same way it would in the game. For tasks, I want one of each criterion: clicks, collect energy, lottery boxes, upgrades, items and buildings. Their rewards mix energy and EPS.

The wiring follows the inspector's job. The loader needs prefab paths for the tasks window, achievements window, grid item and toast. The achievement manager gets the loader. The pool gets the achievement manager, task manager, lottery window access, a main energy icon and the task UI controller. Two menu buttons are added. The achievements button's menu manager is the Managers object. The tasks button's menu manager is the HUD task line, because the TaskUIController there runs the tasks window. The controller also needs its label with a disabled TweenColor, and a disabled blink TweenColor in group 2 plus a UIPlayTween on the tasks button. It also needs the claim particle and the two sounds. The other files still need a look to confirm these field names and the resource paths match.

The edge cases are order-related: a restart must re-earn saved achievements before their enhancements are queried, and a prerequisite referencing a missing achievement must not come up. The test harness also has to tear the scene down before the prefs file is deleted. Otherwise saved task progress leaks into the next test, which is why the shared dispose needs an engine reset.

Tests should pin down several things. Clicker completes on the tenth tap, not the ninth, with the toast text, and energyPerClick goes from 1 to 2 and stays there after a restart. Simultaneous completions queue their toasts. Completionist follows from Clicker and Rich. The window shows "Total: 1/7 completed" in rows of two. The task line text counts down and survives a restart, and claiming a task pays out its reward.